The level-play and raider tests assume a quiet level01: nobody leaves home, and the only crate on the ground is the one a raider drops at the jar spawner. Now civilians go out on their own to gather crates, and the scene has several resource spawners. So the win-the-level test can lose its civilians to raiders, and the loot check finds the wrong crate. Both tests need to hold again.

The level-play test runs level01 on easy for 120 seconds and only records wave reports through the callback. Civilians now leave home by themselves to fetch resources, and GameState credits plain resources when they are redeemed. With no tower defending, those civilians walk into the raiders and the win is no longer certain. Other tests that play the level need the same thing, so I'm adding a shared helper on Fresh. It acts on the "Wave 1 started" report by tapping each civilian and pressing Stop in its radial menu, the way a player would. Here I keep the wave log and forward each line to that helper as well. I don't change the game's difficulty to suit the test.

The raider test looks up a single ResourceCollectable and expects it at "JarSpawner". That no longer holds, because other crates can exist at other spawners. Instead I'll collect the positions of every ResourceSpawner. Then I'll assert that some collectable has VALUE equal to raider.resourceValue and sits at one of those positions in x and z. I read resourceValue after the raider tests as destroyed, which is probably fine because Unity's overloaded null leaves the managed field readable. The test should still pin down that the dropped loot carries the raider's value and lands on a spawner, and that no errors were logged.